The "show zones" checkbox on the image form does not sit flush in the bottom-right corner after a resize. It ends up partly hidden behind the window border and title bar, because its position is computed from the whole window size. Separately, drawing each colour sample onto the preview map leaks graphics resources on every call. Both should be fixed so the control stays visible and the preview drawing stops leaking.

ИЗОБРАЖЕНИЕ_Resize places ПоказатьЗоны at this.Width minus its width and this.Height minus its height. Width and Height are the outer window dimensions, including borders and the title bar, but child control locations are in client coordinates. So the checkbox is pushed right and down by the non-client sizes and gets clipped. Using ClientSize.Width and ClientSize.Height fixes this without changing the intended anchoring. A form with no border would look the same either way. I could set Anchor on the control instead, but the handler already exists and the comment describes this exact intent, so correcting the arithmetic is the smaller change.

In the sampling branch, every sample calls ФормаЦвета.panelMap.CreateGraphics() and creates a new SolidBrush, and neither is disposed. Over 25×25 samples that piles up GDI handles. I'll wrap both in using blocks so they are released after each FillRectangle. The ts assignment stays outside the block. The null assumption on ФормаЦвета is unchanged. To check it, I'd resize the form and confirm the checkbox sits fully visible against the client corner, and I'd watch GDI object counts stay flat while the preview is drawn.